The recalculation context's internal set of ids that are "being written" is named as if it holds only bundle ids. The public check and its doc comment speak of any product id, and callers probably pass non-bundle products too. The naming should match what is actually tracked, so the re-entrancy guard is not misread as bundle-only.

Today the context keeps a private HashSet<int> named _writingBundleIds. The entry path creates the ambient context if needed and adds the given productId. The exit path removes it and clears the ambient value if this call created it. IsWriting(int productId) checks membership. Everything around the field already speaks of product ids: the parameter names, the IsWriting summary ("for the given product id"), and the neighbouring _affected set. Only the field name says the ids are bundle ids. That mismatch invites a later reader to assume a component or simple product can never be in the set, and to skip the guard for those writes. Renaming the field to _writingProductIds brings it in line with how it is used.

This is a naming fix only, and I want behaviour to stay exactly the same. Add, Remove and Contains are used as before, and the created/ambient lifecycle is untouched. The field is private, so the only references should be inside this class. I still need to check for reflection-based tests or diagnostics that look the field up by name. Existing tests for IsWriting across begin/end, including nested calls, should keep passing unchanged.